The inventory breaks when it is opened from the lobby instead of during a fight. Selling items, cancelling, and the "select an item" and "sold" popups all look up the inventory through the scene manager's component registry. The lobby inventory is not registered there, so these actions fail. Selling also credits the sale price as gems instead of gold. The inventory should work the same in both places, and a sale should add gold, as the sold message says.

In the items panel, every path that needs the parent inventory gets it the same way: it casts SceneManager's component for eCOMPONENT.Inventory to UI_Inventory. These paths are the empty-selection check, ClickCancel, the no-selection sell warning and ShowSoldPopup. During a fight that lookup probably returns the in-game inventory. In the lobby the inventory is its own screen and is not kept as a component, so the lookup gives nothing to act on, and calls like ClickPopupClose would probably throw. I can't get that screen through the registry. What I need is one place that answers "which inventory is open now," and UI_Inventory is the right owner for it. It should return InGameManager's m_uiInven when that is set and otherwise find the live UI_Inventory in the scene. The four call sites then read UI_Inventory.Current. InventoryManager's refresh after equipping should use the same accessor instead of reaching into InGameManager directly.

SetGoodsData credits the price as RewardType.GEM. The sold popup formats gainGold and says gold was gained, so the currency should be GOLD. That is a plain bug, not a design choice.

Elsewhere, callers that only want the item grid refreshed should ask for the InventoryItems component, not cast Inventory. The lobby inventory also needs a back button and a close path that leave the screen. One edge case: if the inventory is closed and no fight inventory exists, Current returns null. Each caller here only runs while the panel is alive under an inventory, so I expect that to be fine, but the InventoryManager path still needs a look. To test it, open the inventory in the lobby and sell with nothing selected, sell with items selected, and cancel. No exception should be thrown, the right popup should appear, and the gold total should go up by the sale price while gems stay the same. Then repeat the same steps in a fight.